In the VIP payroll company list, asking for descending order with no sort field chosen produces a query ending in a stray DESC with no ORDER BY, so it fails. Also, after removing a company, lookups by company ID return the wrong entry or a removed one. Both should work correctly.

When the select query is built, the ORDER BY clause is appended under its own condition. That condition is above the part I'm changing, and it probably skips the clause when m_eOrderBy is the default field. The DESC suffix, though, depends only on m_blnOrderDesc. So a caller who sets descending order but leaves the field at default(CVIPPayrolCompany.Fields) gets " DESC" with nothing to apply it to. I'll make the DESC condition also require a non-default m_eOrderBy, so it can only follow an ORDER BY. I should confirm the ORDER BY guard really uses that same test.

In Remove, base.Remove shifts every later item down one place, but m_dicIndex still maps each VIPPayrolCompanyID to its old position and still holds the removed ID. I could decrement the entries past the removed slot, but I'd first need that slot. Clearing the dictionary and rebuilding it from the current items is simpler and drops the stale key too. I'll rebuild it right after a successful removal and before Delete runs. Tests should check that descending order with no field gives valid SQL, and that after a removal each remaining ID resolves to its own object while the removed ID is not found.